Two report problems need fixing. First, when the operator's organisation has no provider list, the generated report query still gets a provider restriction. It should be left as it is, so the report is not filtered by an empty list.

Second, asking for a report statement's SELECT and GROUP BY lists cut down to a chosen set of columns is unreliable. Select items with parentheses, or a nested "from" inside an expression, can be split in the wrong place. Kept columns should appear in both lists, aggregates should stay as they are, and every other column should become null under its own alias. Grouped reports, such as sales by frame, must add up correctly.

In the query builder, the last step always passes the result of GetProviderList(SYS.organ_code) to AddProviderToQuery. When that list is empty, the statement probably gains a condition that matches nothing or is malformed. I'll read the provider list into a local first and return ls_sql untouched when it equals string.Empty. That check is cheaper and clearer than making AddProviderToQuery handle an empty argument, because other callers may depend on how it behaves now. That still needs a look.

DynamicSQLGroup currently hands the work to dw_main.DynamicSQLGroup. It then pulls the select list and group-by list back out of the rewritten SQL with one regex. The regex takes the select list lazily up to the first whitespace-delimited "from". So any select item that itself contains "from" inside parentheses, such as a subquery, makes it stop too early. The method also depends on whatever the grid does to the statement.

I'd rather build both lists directly from as_sql. I strip the leading "select" and walk the characters while counting parenthesis depth. I split on commas only at depth zero, and stop at the first whitespace-bounded "from" at depth zero. For each item I take its alias as the last word and compare it case-insensitively against the comma-wrapped as_groupby.

- An aggregate (sum, count, max, min, avg followed by a parenthesis) is kept as written and never enters the group list.
- A kept plain column goes into both lists, with any trailing "as alias" removed for the group list.
- Everything else becomes "null as alias", so the column names the callers read stay the same.

The return shape stays a two-element array of select list and group list, joined with commas.

Several edge cases need care. The input may have leading spaces before "select". A qualified name like "a.code" must resolve to "code". An item with no trailing alias falls back to its last word. The final item has to be flushed at the end of the string even when no "from" is found. Anything after "from", such as where, group by or order by, is simply ignored, and whoever assembles the new statement has to supply those. I'll check the callers to see how they use the two returned strings.

Tests should pin down the following. A grouped report on sales and returns of commodities without a frame comes out as one netted row. A frame placement report lists only commodities sold in the chosen dates. A procedure-backed trend report gives one row per brand with monthly columns. Ideally there is also a direct check that an item containing a parenthesised "from" does not end the select list early.